On Mono, when a user ticks employees in the employee-select form and clicks Add, the last box they ticked is left out of the correction. Every ticked row should be corrected, including the last one clicked, so no employee is silently dropped.

The btnAdd handler finds rows with DsClientData.tblF499R2W2_NoCorr.Select("Selected=True"). It selects from the DataTable rather than the BindingSource so that ticked rows hidden by the search filter still count. On Mono, though, the last checkbox clicked stays in the grid's edit and never reaches the row, so Select misses it. My fix is to call EndEdit on TblPayeesDataGridView and then on TblF499R2W2NoCorrBindingSource before the Select. That commits the pending cell edit to the row while keeping the DataTable query and the filter behaviour it protects.

The current test sets t(0)("Selected") = True directly on the table, which skips the grid entirely, so it cannot catch this bug. It should act like a user instead: show the form, make g(0, 0) current, BeginEdit, set EditingCellFormattedValue to True through IDataGridViewEditingCell, and call NotifyCurrentCellDirty. Then btnAdd_Click runs and the test asserts DialogResult.OK and the expected inserted W2c row.